The scene-driven test classes each carry their own private copy of the same two helpers. One reads an integer from PlayerPrefs. The other loads one of the example's scenes by build index and runs a single frame. HudTests has a Level1 helper for scene 2, MenuTests has a Menu helper for scene 1, and LevelTests writes out the two steps inline. The copies can drift apart, and every new test class would need its own. I want a single shared way, available to every test deriving from Play, to open an example scene and read a pref, with the tests behaving exactly as they do now.

Today HudTests declares a static Pref that wraps PlayerPrefs.GetInt. It also declares Level1, which calls Scenes.Load(2) and then Engine.Frame() once. MenuTests has an identical Pref and a Menu helper that does the same for build index 1. LevelTests skips the helper and calls Scenes.Load(2) and Engine.Frame() directly. All three classes derive from the abstract Play base. Play already holds shared helpers such as Frames(count) and a Load(buildIndex, build) overload for scenes built at index 3 and above. It is the natural home for the "open an existing example scene" step.

I'll add a protected static Pref and a protected static Open(int buildIndex) to Play, with Open running Scenes.Load then one Engine.Frame. I parameterise Open by build index rather than keeping per-scene names like Level1 and Menu in the base. Those names only read well inside their own class, and a single method covers indices 0 to 2 uniformly. I'm not folding it into the existing Load overload. That overload takes a builder and its doc comment reserves it for scenes from 3 on. Mixing the two would blur the line between the example's scenes and constructed ones. The name also has to avoid colliding with Load. Open works and reads naturally at the call sites.

Then every caller switches over. In HudTests, each Level1() becomes Open(2), including the second call in the rate-us test and the reload after returning to the menu. Its private Pref goes away. In MenuTests, each Menu() becomes Open(1) and its private Pref is deleted. In LevelTests, the inline pair collapses to Open(2). The private copies have to be removed, not just left to shadow the new protected members, so that only one definition stays. I should also check whether any other Play subclass defines its own Pref or Open that would now hide the base ones.

No behaviour should change. Open performs exactly one frame after loading, the same as the old helpers, so assertions that depend on first-frame state still hold. One example is the objective panel being active with the OK button hidden. The existing tests are themselves the check here: they should pass unchanged in what they assert.